The cleanup in Threadverwaltung fails to drop finished or aborted threads from gArrThreadsRunning, so the running-thread count can stay above zero. Code waiting for the task manager to go idle, such as tests that wait for no threads left, then hangs or misbehaves. Finished threads should be removed reliably.

Right now the loop walks gArrThreadsRunning backwards and removes an entry only when its ThreadState equals exactly one of Stopped, Aborted, AbortRequested or StopRequested. ThreadState is a flags enumeration, though. An aborted thread can report Stopped combined with AbortRequested, and that combined value matches none of the equality checks. Such a thread stays in the list for good, and the running count never drops. The fix is to mask ThreadState with the OR of those four flags and remove the entry whenever the result is nonzero.

I keep the same four states and the backward iteration, so RemoveAt still does not skip unchecked entries. Background and WaitSleepJoin are not in the mask, so threads with only those flags are left alone. A test should abort or finish a thread and confirm that the cleanup removes it. Helpers that wait until ThreadsRunning, ThreadsWaiting and ThreadsEntfernen add up to zero should then stop hanging.